The searcher's resource-field lists can include an empty string as if it were a field name. This happens when a document has postings that were indexed without any field. Callers that show or filter by field names then see a bogus blank entry. The lists of fields for specific documents, and for all documents, should only contain real field names. I also want a test that pins this down, and that checks an indexed page can be found by the image media token.

Right now the per-document overload builds a set of field codes for the given documents. It then returns every name from reader.FieldManager.GetFields() whose codes intersect that set. GetAllResourceFields returns GetFields() wholesale. Neither one filters anything. Postings indexed without fields are probably stored under the empty field name, so that name comes back from GetFields() and leaks into both results.

I could stop the empty field from being registered at index time. But the field manager and its codes are likely used by other lookups. Changing what gets written would also do nothing for indexes that already exist. Filtering on the read side is narrower. I'll add a small static helper that drops zero-length names from GetFields(), and use it in both places. The code-matching logic stays as it is. The empty field is never a meaningful name for a caller, so dropping it loses nothing. I'm leaving the no-argument GetCombinedResourceFields untouched, since it reads GetCombinedFields() and not GetFields().

The test indexes two documents. "map1" gets words under "title surface" plus a page media entry on "surface", and "map2" gets words under "content". It should assert that GetResourceFields("map1") gives exactly surface and title, and that passing null gives content, surface and title with no blank. It should also check that the combined fields for "map1" plus an unknown id are "surface" and "surface title". Finally, a page should be found by "#image" and not by "#video". The query side appears to treat any kind other than audio or video as image, but I still need to confirm how page media is tokenized.